The test suite has several hand-rolled DispatchProxy fakes that each answer interface members slightly differently. They should be folded into one shared table-backed stub. Today that stub silently swallows event add/remove calls, so a test cannot observe or capture event subscriptions through it.

Right now Stub<T>.Invoke handles setters by storing the value and returns null for any name starting with "add_" or "remove_" before it ever looks in Values. An event subscription therefore never reaches a test, even if the test put a Func under that accessor's name. The other test files probably need that once RecordingFake, Fake and the SettingsView-based SettingsOver go away and everything moves onto Stub<T>.With/Of. Deleting the early return lets event accessors fall through to the same path as ordinary methods. A stored Func<object?[], object?> is called with the handler in args, and with no entry, Default(method.ReturnType) is used, which for void is presumably null as before.

I'd rather do this than add a separate event table. It keeps one lookup rule, and the doc comment only needs to mention event add/remove. One edge is an interface with a method literally named like an accessor, and names are keyed exactly, so it shares that accessor's entry. A test should store a Func under "add_X", subscribe, and check that the handler arrives as args[0]. It should also check that an unstubbed subscribe still does nothing.